A horde wave can get stuck. When the area around the spawner leaves room for fewer enemies than the wave is meant to hold, only some of them appear. Killing every enemy that did spawn should still end the wave and show victory. Today the game does not reliably reach that point, so the player can be left unable to finish.

In HordeEnemySpawner the spawn routine asks getSpawns for positions around the spawner, based on spawnMinDistance and _enemyMaxColliderRadius. It then loops numberOfEnemiesPerWave times and reads spawns[i] on each pass. The existing comment already admits that a NaN break in getSpawns can return fewer points than that. When it does, the loop reads past the end of the list. The routine probably throws there, and any enemies not yet placed are never counted as spawned or failed, so the wave-complete check never adds up. I plan to treat every missing point as a failed spawn by incrementing _failedSpawnCount and continuing. That reuses the path the wave-end logic already uses for spawns that fail. I prefer this to padding the list or forcing a fallback position, which could put enemies on top of each other. I will also update the comment.

The test sets spawnMinDistance to 1. That is below the widest enemy radius of 1.1, so only one of the wave's 3 enemies fits. It checks that exactly one SpiderAI spawns and stays the only one after 60 frames. Then it kills that enemy and asserts that the victory panel becomes active.